The HTML pages this view model shows do not load, because the resource path it builds runs the folder name straight into the file name with no separator. Both the chosen page and the fallback page should resolve to the right embedded resource and display.

GetHtml picks an index from YonderHolder.r(), joins Folder and the entry from _filenames into a resource name, and asks ResourceReader.ReadResource for it. If that returns null, it flips the low bit of the index and tries the other file. Both attempts simply concatenate Folder and the filename. Unless Folder ends with a slash, the result is something like "Pagesabout.html" rather than "Pages/about.html". Then both lookups miss, and the fallback is wasted. I put an explicit "/" between the two parts in both places, so the fallback builds its name the same way as the first attempt.

This assumes Folder has no trailing slash. I still need to check how subclasses set it and how ResourceReader maps paths to manifest resource names. If any subclass already ends Folder with "/", it would now get a double slash. A test should check that each of the two filenames loads through GetHtml, and that the fallback fires when the first one is missing.